When the worker manager is cancelled, stopping it throws an OperationCanceledException instead of ending cleanly, and the workers' exits are never logged. The manager should finish normally once its workers have stopped, with each exit logged. Heartbeat times should also be recorded in UTC.

Each trigger worker's task is chained with ContinueWith(HandleWorkerExit, ct), using the manager's own token. When that token is cancelled, every pending continuation is cancelled instead of running. HandleWorkerExit is skipped, so the exit goes unlogged, and whatever waits on the stored tasks in _triggerWorkers sees cancelled tasks and rethrows. The test confirms this: it currently has to assert OperationCanceledException after cts.Cancel(). My fix is to drop the token from the continuation so it always runs once the worker ends, and to note in a comment why. Catching the cancellation in the manager would hide the failure and still lose the exit log.

Separately, LastSeen is written with DateTime.Now. I'm switching it to DateTime.UtcNow. Whatever reads LastSeen probably compares it against the current time, and that code needs a look so it also uses UTC. The test should await the manager's run after cancelling and expect it to complete without throwing.